Several UI tests repeat the same block to run part of a test as the full game rather than the trial, then put trial mode back afterwards. The copies are easy to get wrong and clutter each test. One shared way to run code as the full game is wanted, with the same restore behaviour everywhere.

Right now each test that needs the full-game path sets Guide.SimulateTrialMode to false, runs its body inside a try, and sets it back to true in a finally. That pattern appears in at least three tests: the create/save/reopen flow, the level picker test that expects a NewGameScreen at LevelIndex 5, and the level 28 test. Two of those files import GamerServices only for this. The restore must always run, because a failed assertion would otherwise leave the shared host in full-game mode and distort later tests.

I will put a static helper in GameHost next to the console-capture helper. It takes an Action and wraps it in the same try/finally. The tests already pull GameHost in with a static using, so each block becomes a lambda. The GamerServices using moves into GameHost and comes out of two of the test files. Test behaviour should stay the same: the existing assertions, such as the picker staying on screen before the switch, still pin down the change. I still need to check for any other tests that toggle the flag by hand.